Data access in the model classes opens its database connection from a full connection string written inline. Some copies point at one server name and some at another, and a few use a separate shared setting. The application should read one shared connection string everywhere, so that a change of server or credentials takes one edit.

In this class, the order-submit lookup builds its SQL from GetOrdSubmitItemSql(Pin) and passes a hard-coded ODBC connection string to DbProcess.GetData. Sibling model classes repeat the same string. Some of those copies name a slightly different server host, and others use ServerInfo.strConnectDbString, so which database a call reaches depends on which class makes it. I'll point every GetData call and every new OdbcConnection at Info.db_con. I'll use that one name instead of keeping ServerInfo.strConnectDbString, so there is a single place to look.

With the literal gone, the using directives for FrimsFormDataLib.Common, model.DB and the static CxfSoap import are probably unused here. I'll drop them, but I still need to check that nothing in this file relies on them and that Info resolves from the remaining namespaces. The error path stays the same: a non-null return from GetData still adds "The DB operation error." A test should confirm that these lookups reach the database Info.db_con names.